The helpers in this report generator's partial class have names like fe, fg, fh, fk, fl, fm, u, v, w and x. These names say nothing about what each helper renders. The comments have to explain them, and the comments also refer to other helpers by letter, so following the code means jumping between definitions. I want every helper in this part of the class to have a name that says what it writes or forwards to, and the comments should use those names. The generated HTML must stay exactly the same. This is only about making the code readable and safe to maintain.

Today fe writes one list item per attribute of each settings element. For the attribute named exactly "TimedBasedAggregationInterval" it adds a " seconds " hint and calls v with an empty name. It then calls u with the attribute and its qualified name before closing the LI. fk builds a UL of the context's attributes with hints. It calls w for minute-of-day values, v with the qualified name for durations, x for day-of-week values, and u for every attribute. Last, it calls fl inside the still-open UL. fg only reverses its parameters and calls fh, which builds the purge-files table. fl only reorders its parameters and calls fm. Nothing in these names tells a reader any of this.

The cause is plain: the identifiers are opaque, so the meaning lives only in the doc comments. Those comments reference other helpers by letter, as in "while fk passes", "Unlike fe", and "whatever fm writes". That chain is hard to follow and easy to get wrong. I'll give each helper a name that describes its output or its role. fe becomes WriteEventSettingsCell and fh becomes WritePurgeTable. fk becomes WriteAnnotatedAttributes and fm becomes WriteAnnotatedChildSettings. u becomes WriteApplyModeAndLock, v becomes WriteDuration, w becomes WriteTime and x becomes WriteWeekday. The pure pass-throughs get a "ForwardTo…" prefix, so ForwardToPurgeTable and ForwardToAnnotatedChildSettings, which makes it obvious they write nothing. I'll rewrite the comments to use the new names as well.

The code invites a bigger cleanup. fg and fl do nothing but shuffle parameters, so I could inline them and call the targets directly. I'm not doing that here. The parameter reversals across a dozen IList arguments of the same type are exactly where a silent swap could creep in. The compiler wouldn't catch it, because every list has the same type. A rename keeps the call graph and argument order untouched, so the rendered output can't change. Collapsing the forwarders can be a separate, reviewable step once the names make the structure clear.

The class is partial, so these helpers are called from other files too. For example, the Linux list-settings renderer currently calls u, and those call sites must be renamed at the same time or the build breaks. The sibling renames in other parts of the class follow the same pattern, such as dw becoming ForwardToLinuxScanOptionLinks and el becoming WriteLinuxListSettings. fm's comment mentions fp as its twin, so that cross-reference needs updating too. I still need to search the whole class for every use of each old name. I also need to check that none of the new names collides with an existing member, since a clash in a partial class only shows up at compile time or, worse, as an unintended overload.

Edge cases are about preserving behavior, not new logic. WriteEventSettingsCell must keep passing an empty string to WriteDuration, while WriteAnnotatedAttributes keeps passing the qualified name. The comments record that difference, and I am not changing it. The single-letter names are short enough to appear inside other words, so a blind text replace could hit strings or other identifiers. Each rename should go through the compiler's symbol rename, not a text search.

For testing, the key property is that the generated HTML is byte-for-byte the same. A golden test should render sample input that exercises the TimedBasedAggregationInterval hint and the minute-of-day, duration and weekday hints. It should also cover the purge table with several "Purge…" children and an element with nested children reached through the forwarders. The test should compare the result against output captured before the rename, which pins both element nesting and text order.